The countdown screen's field names mislead anyone reading it. `timePassed` sounds like elapsed time counting up, but it actually holds the time left before the next tick and counts down. `agilePhase` says nothing about what it is: the eased transition value used to slide the digit. Related timers and transition values elsewhere in the menu code have the same problem. I want names that say what each value means, with gameplay and visuals left exactly as they are.

On this countdown screen, `count` starts at 3 and `timePassed` starts at 1000. Each `Update` subtracts the elapsed milliseconds from `timePassed`. Once it reaches zero or below, the code sets it back to 600 and decrements `count`. Pressing select in `HandleInput` sets it to 0, so the next update ticks at once. Every use of the field treats it as "time until the next tick", which is the reverse of what its name suggests. I'll call it `timeUntilTick`, and the comments about the first tick and the select shortcut will read naturally with that name. In `Draw`, `agilePhase` is just `TransitionPosition` squared, multiplied by 256 to raise the sprite. Another menu screen's `Draw` already calls the same squared value `transitionOffset`, so I'll reuse that name for consistency rather than inventing a new one.

This is a rename only. The 1000 and 600 ms intervals, the `<= 0` check, the 256 multiplier and both branches of the `ScreenState` check keep their current arithmetic. The loading screen gets the same treatment: `timePassed2` becomes `waitTimer`, since its doc comment already describes it as the minimum display timer gated at 3000 ms. Its own `timePassed`, which really does count up for the dots, keeps its name. I'll also drop an unused `time` local in the menu entry and the dead `position` computation in the menu screen's `Draw`.

The risk is a missed reference that fails to compile, especially the reset in `HandleInput`. A test should confirm the first tick still lands after 1000 ms and later ticks every 600 ms, that select still skips the current digit, and that the loading screen still waits 3000 ms unless select is pressed.